A few spots in the activity manager have sloppy names and a stray typo that make the code harder to read. A training-only loop ends its skip with a doubled semicolon. The completion handler collects finished activities in a list whose name, completedActivityd, is a misspelling that sits right next to the real completedActivities collection and is easy to confuse with it. The resource cap helper uses a misspelled local, existance. I want these cleaned up so the code reads correctly, with no change at all to how activities complete, are removed, or how resource counts are capped.

The completion handler walks completedActivities. For each entry of type TRAINING, COOLDOWN or MAGIC_PRODUCTION it does that type's work: it levels up the unit, looks up a shop entry, or looks up magic production info. It also adds the entry to a side list and calls OnActivityFinishRoutine. After the loop it removes every collected entry from completedActivities. The comment there explains why: changing the collection while enumerating it throws. The side list is called completedActivityd, which differs from the field it gets subtracted from by one letter plus a typo. That invites someone to iterate or remove from the wrong one. I'll rename it to finishedActivities. That name is clearly separate from completedActivities and still says what it holds.

I considered removing in place, for example iterating a copy or using RemoveAll. The existing comment and structure already handle the enumeration problem correctly. Reworking it would change behaviour in a cleanup, so I keep the two-pass shape. Only the identifier changes, both in the three Add calls and in the removal foreach. Every reference must move together, or the code won't compile. The name is local to the method, so nothing else in the project depends on it.

In CalculateAccumulatedCount the local existance holds ResourceManager.Instance.GetRes(resource.type). It feeds the check that count plus existing count exceeds maxCount, but only when maxCount is above zero. It also feeds the clamp, Mathf.Max(0, Mathf.Min(maxCount - existing count, count)). I'll rename it to existing everywhere it appears. The comparison, the maxCount > 0 guard and the clamp stay exactly as they are, so uncapped resources still pass through untouched. The doubled semicolon after continue in the TRAINING filter loop is just an empty statement. Dropping one semicolon has no effect on control flow.

Since this is purely cosmetic, nothing outside these lines needs to change. A test should confirm behaviour is unchanged. With one TRAINING, one COOLDOWN and one MAGIC_PRODUCTION activity in completedActivities, each should trigger its finish routine once and all three should be gone afterward. An activity of any other type should stay in the collection. For the cap helper, a resource near its maxCount should return the clamped remainder, and one with maxCount of zero should return the full count times accumCoef.